Generating a band of noise crashes with an index-out-of-range error for some durations. The generator takes BandOfNoiseNPTS samples starting 5000 samples into its zero-padded buffer, but the buffer is sized only for BandOfNoiseNPTS. Whenever the sample count sits just below a power of two, the last 5000 samples fall past the end. For example, 62000 samples pad to 65536, but the copy needs 67000. Any requested length should work, with the same noise quality as the durations that work today.

Today the routine sets nn to the next power of two at or above BandOfNoiseNPTS and uses it as BandOfNoiseNPTS_zp. That size governs the time and frequency arrays and the FFT data arrays. After the filtering and normalisation passes, the final loop copies BandOfNoise_xF_REAL from index 5001 through BandOfNoiseNPTS + 5000, which skips a 5000-sample lead-in. The comment above that loop already states the requirement that BandOfNoiseNPTS + 5000 must not exceed the padded length. The sizing never enforces it, though. The 48000 case works (53000 ≤ 65536) only because 48000 happens to leave enough headroom. A length such as 62000 still pads to 65536 and reads past the array bound.

The narrowest fix is to size the padding from the length actually consumed, BandOfNoiseNPTS + 5000, rounded up to a power of two. I could shrink the 5000 offset or clamp the loop instead, but either would change the output signal or truncate it. Fixing the size keeps the power-of-two FFT and leaves the copy untouched. I'll reword the comment so it states what the padding now guarantees.

Edge cases: if BandOfNoiseNPTS + 5000 is exactly a power of two, Ceiling leaves it unchanged. The top index is then nn, which is still valid because VB arrays declared with bound nn hold indices 0 through nn. For some lengths the FFT size now doubles, so the bin spacing halves. I need to confirm that jLowCut and jHighCut, the FrequencyPoints loops and the ENV handling are all derived from BandOfNoiseNPTS_zp and not from a fixed size. A test should generate noise at a length just under a power of two, such as 62000. It should check that no exception occurs, that exactly BandOfNoiseNPTS samples come out, and that the spectrum stays within the cutoffs.